The MessageBox2 helpers for player-facing messages have short names that are unclear, so callers such as the arena checks on the continent map cannot tell whether a message stays until tapped or disappears on its own. The helpers should have names that say this, so the right one gets picked.

When a cell's arena is disabled, or closed because the player's level is above lCell.cop or below lCell.coo, the continent map control shows a localized message through MessageBox2.cga and then returns. As far as I can tell, cga keeps the message up until the player taps it, while its sibling cfz shows one briefly. These two helpers appear in many dialogs: troop sending, technology tree, army actions, hero info and region map. I want to rename cga to ShowUntilTapped and cfz to ShowBriefly on MessageBox2 itself. I prefer that to adding wrapper methods, which would leave two names for the same thing.

Because this is only a rename, every caller across the project has to move in the same change, including the cfz calls that take a ServerErrorCode rather than a string. The arena conditions and message keys here stay as they are. Any test should pin that each arena case still shows the same localized text with the same dismissal behavior, and that the build has no leftover references to the old names.